In the timer script, the fields holding the stop indices are named oldpath and newpath, yet they store the "LastStop" and "NextStop" prefs. The names mislead anyone reading the timing logic. They should match the stops they hold, with no change in behaviour.

Right now set_time reads PlayerPrefs "LastStop" into oldpath and "NextStop" into newpath. It indexes bus.BusStops with both and takes the Vector3.Distance between the two stops to choose a time range. The word "path" suggests route objects, but these values are bus stop indices. I am renaming the fields to laststop and nextstop so they line up with the pref keys. The same clean-up is going into other scripts: tmp becomes nextstop in the waypoint selector, temp becomes randomindex, and str becomes timescore. For that reason I prefer plain, key-matching names here over something clever.

Both fields are private and used only in set_time, so nothing outside this class needs to change. The pref keys, the distance checks and the Random.Range logic stay exactly as they are. No new test is needed. A check that set_time gives the same distance and time for a given LastStop/NextStop pair is enough to confirm nothing changed.